UpdateLoanReversalTransactions still wraps and rethrows its failures through basGen.VSTLError, and its summary names that wrapper too. The rest of the codebase is moving to LANVOVEXError. This method should follow, so loan reversal errors are reported the same way as everywhere else.

Today, when anything in UpdateLoanReversalTransactions fails, the catch block passes the exception to basGen.VSTLError along with the method name and g_modName, and throws what comes back. The XML summary says the same thing. Many sibling routines are being switched to basGen.LANVOVEXError with unchanged arguments: fBrAcTypeWise, SaveDepositTransaction, the FillProperties variants, and the other uDailyTransactions methods. One partial file even changes its import from CBSBusiness.basGen to CBSProc.basGen. So this method only needs the call renamed. The method name string stays "UpdateLoanReversalTransactions", and the True-return behaviour stays as it is.

I'm renaming the call and not keeping VSTLError as a shim, because the sibling files are dropping the old name. A leftover reference could fail to build or route errors inconsistently if VSTLError goes away, and whether it does still needs a look. I also update the summary text so the doc matches the code. A test should force an exception in this method and check that it comes out wrapped by LANVOVEXError with the method name and module name attached.